The station service center quotes a repair price that leaves out the station's flat service fee, so the gold (and particle) amount shown to the player can differ from what is actually charged. The shown price should be the real cost, for ships and units.

Right now Bridge_ButtonManager prices a repair as RecoveryHealthAmount times the station's gold or particle factor. The full-repair quote for ships uses the missing health times the factor. None of these include the station's base charge, DefaultShipServiceGold, DefaultShipServiceParticle or their unit equivalents. The amount deducted probably does include that base, so the label and the charge disagree. My fix adds the base inside each Mathf.RoundToInt call, before rounding, in every place the price is computed. That covers gold and particles, ships and units, and the partial and full-repair quotes, so no quote is left out of step.

The bridge test should pin the label to the real deduction. It reads GoldFrame/DisLabel before pressing the button. After pressing, it compares that text with (gold - Data.Gold) formatted "n0", the same format the label uses, which avoids parsing separators. It clicks Plus first, so RecoveryHealthAmount is non-zero and the label is written. The existing checks on health, Gold and RecoveryGold stay as they are.